The print options presenter, which drives the print tab's section list, additional options, payments list, coverage, category, activity and scenario filters and the comparison-estimate picker, no longer compiles against the shared core libraries that the other print presenters now use. Many of its calls use member names, enum values and signatures that those libraries no longer have. The print tab should keep behaving as it does today: the same sections listed and hidden, the same feature-flag and closing-statement rules, and the same saved selections. It also needs to build alongside the updated estimate, admin and print form presenters.

Today this presenter is written against an older shape of the core APIs. It passes the estimate data into PrintLib's GetPTReportsWithAdditionalOpts and GetPTReportsWithFilterOpts. It asks ReportUtils.ShouldPrintSectionBasedOnFeatureFlag, through the estimate's general data provider, whether a section prints. It reads section text with MultiLangString.GetDisplayString and stores the report's Doc directly as the model's ReportDoc. It also relies on enum members such as AvailableEnum.Internal_Notes and Allow_Closing_Statement, Result.Ok, DefaultButton.Ok, MessageType.Criticle, LockTypeEnum.NoLock, UserDataType.TagFilter and SmartListModel.SLFlags.OnlyShowActive. The sibling presenters are moving to Core.Sys.Windows base classes and to Jalterel.Core.Report, so this file has to follow or the assembly does not build.

Most of the work is renaming to the current API. Examples are GetString, Result.OK, DefaultButton.Button1, MessageType.Error, LockTypeEnum.None, AvailableEnum.InternalNote and ClosingStatement, and PutSelectedActivities taking a KeyList instead of assigning a ReadOnlySet. GetPaymentFlags now takes flags as out. GetCovNameFromID and the CatSLModel constructor lose an argument. ChangeProfileAsync needs a completion callback, and an empty lambda is enough in the finally block because nothing waits on it. Two names now clash. I alias Result to Core.MP.Model.Result and fully qualify RelayCommand<bool>, instead of dropping a namespace that other code in the file still needs. The UserDataFilter constructor becomes ambiguous with a bare null, so I cast it to string. The coverage filter compares against AdditionalCovType.Insurance_Coverage, and in the current enum the plain-coverage value is probably None. That mapping needs a careful check, because a wrong choice silently empties the coverage list.

The structural problem is the report document. The report handed to ReportChanged carries a Core.Data ReportDoc, but SetupPrintTab walks ReportDoc2Section nodes and builds node paths with Jalterel.Core.Report.ReportDocExt.GetNodePath. I convert the document into a section tree: save it to a buffer, read it as UTF-8 while letting a byte-order mark override that, and parse it with ReportDoc2.FromXmlString. A null document gives null. Mapping the old node types by hand would mean keeping a second tree model in step, while the XML is already the shared format. The node paths must match what the old GetNodePath produced for the same template element, otherwise _printSelections and saved print options stop lining up.

The feature-flag check no longer has a provider-based helper to call, so I write it here using the estimate's Xm8State. An empty FeatureFlag prints. A null ShowIfFeatureFlagIsAvailable hides the section, and so does a flag that does not parse, case-insensitively, as an AvailableEnum member. Otherwise the section shows when availability matches the direction. I believe this matches the old helper, but that still needs checking, especially whether an unknown flag used to hide or show the section.

Other edge cases: the XML reader's behaviour on malformed input decides whether GetSectionTree returns null or throws, and I should confirm which one FromXmlString does. The payment loop now types curPayment as PTPaymentDoc so PTInfo accepts it. That is probably what Items held anyway, but a wrong cast would throw at runtime.

Tests should cover the feature-flag rule for each case: no flag, null direction, unknown name, and available or unavailable in both directions. They should check that GetSectionTree returns null for null and that a round-trip template gives the same section node paths as before. They should also check that excluded sections, closing-statement gating and the Images and Sketch text matching still produce the same print selections.